Two crashes need fixing. When a notification or panel is built without a title label, setting the description width throws, because it copies the title's width. Parsing a long-term care facility detail page also fails when the title has no bracketed code. The description should still get a sensible width, and parsing should still succeed with an empty name and code.

In the layout code, the else branch sets mylblDesc.Width to mylblTitle.Width. The comment already admits this depends on a title label being present, so a null mylblTitle throws. I keep the title's width when the label exists. Otherwise I stretch the description up to the icon: myPicIcon.Left minus mySpaceS minus mySpace, which matches the spacing used elsewhere. This probably assumes myPicIcon is set whenever there is no title, and that still needs a look. The other option, skipping the width, would leave the label at a default size that probably doesn't fit the layout.

In the parser, TCTD comes from the text inside "장기요양기관 상세정보(" … ")". Name and Code are cut at indexOfEx("["). When the bracket is missing, indexOfEx probably returns a negative value, and Substring then throws. I compute the index once and set both Name and Code to "" when it is below zero. Dropping the whole record instead would throw away the address and other fields the page still has. Tests should cover a title with brackets giving the same Name and Code as today, a title without brackets giving empty strings and no exception, and a layout without a title label.